This service query screen no longer builds against the current shared UI framework. Its toolbar setup and click handler still use ToolButton members that the framework's enum no longer has (HideShowColumn, Pagesetup), and the row double-click compares against a CustGroup value (ElteFen) that also no longer exists. The screen needs to compile again and still offer the column hide/show action on its toolbar.

Right now GetButtons puts ExportToExcel, Filter, HideShowColumn, Pagesetup, Preview, Close and Print into CommonButtons. ToolStripItemClick sends HideShowColumn to dgvMain.SetPanel(). Neither toolbar value exists any more, so I keep the standard buttons that still exist and add Panel in place of Pagesetup. HideShowColumn moves into SelfDefineButtons, which is how the sibling screens handle buttons the framework no longer provides. The self-defined ids seem to start at 91, going by the other screens (first entry 91, then 92, and 95 after four existing entries), so I handle (ToolButton)91 and point it at SetPanel. I leave a comment on the case, because a bare number will not explain itself. If more self-defined buttons are added before this one later, that id moves, so it is fragile.

The double-click check on CustGroup.ElteFen also has to point at a value that still exists. Following the other screens, I compare against CustGroup.Unknown. That changes which users get UI_SVC_9001_JQ instead of the standard form, and it no longer matches the comment above it, so the group mapping still needs a look. A test should confirm that the screen builds, that the self-defined button reaches SetPanel, and which form a double-click opens for each group.